When a device status update contains a value that fails to parse, the thermostat object stays flagged as "updating from device" forever. After that, user edits are never sent back to the device. The flag should always be cleared once an update ends, including when it fails.

The update method sets m_UpdatingFromDevice to true before applying any field. This keeps the property setters from echoing device values back to the device. It then reads nodes such as //backlightmode and the battery level and parses them, for example with int.Parse(node.InnerXml). Only at the very end does it set the flag back to false. If any parse throws, for example on a malformed or empty number, the exception leaves the method with the flag still true. From then on every user change is silently kept local.

I'll wrap the whole body after the flag is set in a try, and move the reset into a finally. The exception still propagates, so callers see the failure as they did before. I'd rather do this than switch each field to TryParse, because that would change which values get applied and hide bad input. The flag also stays set before the try, so no setter inside runs unguarded. A test should feed XML with a non-numeric battery level, expect the exception, and then check that a later user edit is sent to the device.